The class that holds one field value read from XFDF is called NodeTree. The name suggests a tree structure, so anyone reading the XFDF loader or the form fields' import overrides is misled about what the type is. The type should carry a name that says it is an XFDF field value. Behaviour must stay exactly the same.

Today XfdfFormData.Load walks the children of the document element and hands each "fields" node to ReadFields. That method collects the values for each field into a NodeTree. The full dotted name goes into OrderDrive, the first value into ChangeToolbar, and all values into InsertClient when there is more than one; otherwise InsertClient is null. The Values list in XfdfFormData is typed as List of NodeTree. The form field classes also take a NodeTree in their HidePage overrides. The class's own summary already calls it "one field value read from XFDF", so only the name is wrong. I am renaming the class to XfdfFieldValue. I am not adding a wrapper or alias, because the type is internal and every use of it is inside the library.

The other names on it and around it (OrderDrive, ChangeToolbar, InsertClient, HidePage) are unclear too. I am leaving them alone here to keep this a pure type rename. The rename has to reach the class declaration, the Values property, ReadFields, the construction site, the base virtual HidePage and each override. Any other references still need a check. A test should load XFDF with one single-valued field and one multi-valued field. It should confirm that the names, the values and the null InsertClient are unchanged, and that applying them to form fields still works.